This code is hard to read. Some names are misspelled or misleading: a distance is called `distory`, a surface gap is called `distain`, and a null check on two objects is called `assumption`. Some methods store a value in a temporary variable only to return it on the next line. I'd like the code cleaned up so it reads plainly and behaves exactly as it does now. That should make later work on the car and aim logic less error-prone.

In the car/aim location code, `distory` holds the centre-to-centre distance between `oiCar` and `oiAim`. `distain` is that distance minus both radii, so it is really the gap between the two surfaces, and `aimNear` is true when that gap is below 2. The helper `assumption` returns true only when both `ObjectInfo` arguments are non-null, and its caller writes `== false`. None of these names says what the value or check means. I'll rename the two locals to `distance` and `gap` and the helper to `bothKnown`. The caller then becomes `!bothKnown(...)`, which reads as the early return it is. The existing comment about 5, 1.5 and 1 giving 2.5 already describes the surface gap, so it fits the new name. I'll also return `unloadItem`'s result directly instead of going through `loaded`.

All of this is pure renaming and inlining. The `< 2` comparison and the null-check logic stay exactly as they are. `bothKnown` is probably private to this class, but I'll search the project for other callers of `assumption` before renaming it. I'll apply the same redundant-temporary and ternary-to-boolean cleanup in the other files too. Tests should pin down the near/far boundary, the early return when either object is null, and that `unloadItem` passes through the store's result.